Right now the faction lookup on the network user singleton only works when something is subscribed to OnNetworkUserReady. When nothing is listening, the faction comes back as unknown even though an owner network user has been assigned. The faction should follow the owner network user no matter who is subscribed.

The OwnerNetworkUser setter stores the user. It caches the UserFactionProviderClient component only inside the branch where OnNetworkUserReady is non-null. In the other branch it sets factionProvider to null, so faction lookups probably come back as UNKNOWN, as the existing comment says. Whether a listener exists has nothing to do with which faction the user belongs to. I'll make the else branch cache the provider from the owner network user as well. Moving the lookup above the if would also work, but the listener branch calls GetComponent without a null check, so I'll leave that branch alone.

The no-listener branch does need a null guard. Clearing the owner by setting it to null should still reset factionProvider to null and must not throw. The comment needs rewording to match. A test should assign a user that has the provider while no listener is subscribed and check that the faction resolves. It should also assign null and check that the provider clears.